Season event stages don't record how a play went. After a win or a loss, the event's dialog on the map still shows the old state: no stars, score or rally keys from a win, and no record of a loss. The mission mansion is missing its in-play parts. Its room missions are not tracked during play, the win and lose screens don't show mission progress, and its tutorial can't open the mission list or point at the mission button. Items that land on an exit, such as ingredients, presents and rally keys, also need to count as collected.

Right now the puzzle state does very little for season events. In mansion mode it only snapshots the room's missions into mEv6BeforeMissions, and then nothing uses that snapshot. A win goes through OnClearBonusFinished, which calls SendClearData and opens the WinDialog. A loss bumps FrontierStageLoseNum, calls CollectMetaData and saves. Neither path writes to EventSaveData, Event2SaveData, Event3SaveData, Event5SaveData or Event6SaveData. So whatever the event dialog reads back on the map is stale.

Collection is changing in PuzzleTile. A tile that settles in STAY on an exit is handed to BeginCollect in place of the usual gather check. The puzzle state has to react to that. I'll register a collect callback with the puzzle manager. It adds one to the exit count for the tile's kind and increments the collect-pieces record, the same way the multiplayer puzzle counts exits. This matters for the event results. The rally's clear info takes GetExitCount(PRESENTBOX2) as its key count, and the mansion's missions gain from the play records.

I'll put the recording in one method, RecordEventResult(won), with a switch on the event type. It gets called from both the win path (after SendClearData) and the lose path. Spreading per-event code across the two callbacks would duplicate the stars and score reads and would be easy to let drift apart. The method returns early outside event mode. That means its own Save only runs for events, so the lose path keeps its existing save as well. Calling it from OnClearBonusFinished means the clear bonus has already been applied, so CheckGotStars and mScore are final. Treasure only records wins, and I'm not adding a loss call for it. For the mansion I set mPuzzleRecord_Win and mPuzzleRecord_Star before SetClearInfo, since the mission progress probably reads those records. The dungeon needs the DungeonMap entry for LastPlayPage.

The mansion setup needs more than the mission snapshot. I'll also capture the unlock status of each mission index in the room, and call SetBeforeClearAllStageNum, so the result dialog can show what changed. A mission watcher, the MissionMansionPuzzleChecker, has to be created after the HudManager because it needs the HUD. It gets its own fresh clone of the room's missions. If it shared the list, anything it updated during play would also change the "before" snapshot. I'll only create the checker when mEv6BeforeMissions exists, and the puzzle manager gets an open-mission function that shows the in-puzzle mission list with its tutorial.

The ending dialogs follow from the checker. When the WinDialog closes with MAP in mansion mode, the mission result dialog takes over, and the state waits in WAIT. That dialog's retry sets mReplay and STAGE_DATA_REQUIRE and moves to PUZZLE, and closing it goes to END. REPLAY and NEXT keep their current handling. The LoseDialog gets the mansion info before Init, presumably so it can build around it. The tutorial also needs arrows aimed at places rather than indices. MISSIONMANSION_MISSION points at the HUD's mission button, and any other place falls back to the NONE arrow target.

Tests should check that a collected ingredient raises the exit count exactly once. A rally win should store the PRESENTBOX2 count. Each event type should record a loss, except treasure, which should not. In the mansion, the before-missions should stay unchanged while the checker's copy changes during play. MAP should route to the result dialog, and its retry should reload the stage. Non-event stages should behave as before.